Two tests in the DataModel test class that cover combining chip runs repeat the same setup word for word. That setup creates runs A and B on a chip, annotates both with the same assays, saves them to a temp directory, combines the two files and checks that combining succeeded. The only difference between the copies is the chip definition file. This duplication makes the tests harder to read and to maintain. Any further combine test would copy it again. I want each test to state only which chip it uses and what it checks about the combined run, with no change in behaviour.

Right now, TwoRunsWithTheSameAssaysCombineIntoOneRunWithAllSamples and CombiningTwoBlockRunsPlacesTheSecondRunsSamplesAfterTheFirst each do the same steps. They call NewTempDir, build runs "A" and "B" with NewRun, call Annotate on each with "Assay ", save them as a.bml and b.bml with ChipRun.SaveAs, and call ChipRun.CreateCombinedChipRun. Then they assert the result is non-null, using err as the failure message. The first test uses "Test4x4.xml" and the second uses "Test24x4TwoBlocks.xml". Nothing else in the setup differs. The real content of each test is the assertions that follow: well counts and sample names in the first, and the block's SampeToChamberMapping in the second.

I will pull the shared setup into a private static helper that takes the chip file name and returns the combined ChipRun. The non-null assertion moves inside the helper. That way a failed combine still reports err through xUnit, and neither test has to carry the out parameter. I prefer a plain helper over a Theory with InlineData because the two tests assert different things. Merging them would mix unrelated checks or need branching on the chip file. Doing the setup in the constructor doesn't fit either, because the chip file differs per test and other tests in the class probably don't need this setup. The helper also replaces the test method's old position in the file, and the first test comes right after it, so the file still reads in order.

Behaviour has to stay exactly the same. Each call still gets its own temp directory from NewTempDir, so the two tests don't share files. The assertions after the combine stay untouched: IsCombinedChipRun, the 8 wells and "A1" on inlet 1 in the first test, and the mapping length of 48 with map[0] equal to 1 in the second. No production code changes, so passing both tests as before is the check.